Several web controls in this library use placeholder local variable names such as htmlGenericControl, num, num2, obj2, version1, mycssElem, and a DirectoryJs local that differs from the DirectoryJS property only by letter case. They make the rendering and header-registration code hard to read and review, and the case-only difference invites mistakes. Locals should carry names that say what they hold: the tree view's outer div, script and stylesheet ID counters, the saved direction, the assembly version, the script element. Rendered HTML, element IDs, attribute names and header ordering must stay exactly as they are.

The tree view's render method builds one HtmlGenericControl "div" inside a throwaway PlaceHolder. It sets the class to "qb-ui-tree-view ui-widget disable-selection", sets a DefaultExpandLevel attribute, and appends " showFields" and " showDescriptons" when those flags are on. When SessionStore.Current is not null it writes the paging attributes. It then assigns a fixed InnerHtml block, appends GetOverlay(), adds the div to the placeholder and renders it to the writer. The local holding that div is called htmlGenericControl, which repeats the type and says nothing about its role. A reader has to scan the whole method to learn that it is the tree view's root element.

Nothing is broken at runtime. The need is readability, and the same pattern runs through the neighbouring controls: num and num2 as ID counters in header registration, obj2 for the ViewState direction value, version1 for the assembly version, and mycssElem for what is actually a script element. The worst case is DirectoryJs differing from DirectoryJS only by case, with DirectoryCss against DirectoryCSS in the same way. Names that differ only by case make it easy to pass the raw property where the resolved URL was meant. I'll use treeViewDiv here, because it matches the "qb-ui-tree-view" class and the div tag. In the other files I'll use scriptIndex, cssIndex, savedDirection, assemblyVersion, scriptElement, jsDirectory and cssDirectory.

I could go further, for example by pulling the div construction into a helper or restructuring the counters. That would mix a structural change with a naming one and make it harder to confirm that output is unchanged. A pure rename keeps every expression and its evaluation order as it is, so the review reduces to checking that each occurrence was caught. Some existing behaviour also stays untouched here: VisiblePaginationLinksCount is assigned twice, the "ItemsPerPage " attribute key has a trailing space, and the Loading text is not HTML-encoded. Changing any of those would alter the markup the client scripts read, so they need their own look rather than being folded into a rename.

The edge cases are about completeness. Every use in the method must follow the new name: the class concatenations inside both flag branches, the paging block inside the SessionStore.Current null check, the InnerHtml assignment, the GetOverlay() append and the Controls.Add call. I also need to confirm that treeViewDiv does not collide with a field or another local in that scope. In the header code, the counters must still be reset to 0 at the same points, so IDs like AQB_NET_script_lib0 and AQB_NET_script_lib1 still come out.

A test should render the tree view and compare the markup to a fixed expected string. It should cover ShowFields and ShowDescriptons in each combination and run both with and without a session store. That pins down the class string, every attribute name including the trailing-space key, and the inner HTML. For the header registration, a test should assert the generated script and stylesheet IDs and their order in the head.